When an item is reopened with Incrementar and its initial data carries a coverage that already exists on that item of the policy, the dialog writes the new amounts straight into the policy's ItemCoberturas. Cancelling the dialog then leaves the policy changed. Only accepting the item should change the policy; a cancelled dialog must leave the policy's coverages as they were.

In CargarDatosIniciales, each incoming coverage row is checked against _poliza.DatosDePoliza.Tables["ItemCoberturas"] for the same coberturaId and secuenciaItem. When a match exists, the loop edits those policy rows in place, setting montoMaximo, incluirMonto and the other fields. Everything else the dialog does works on DsDatosTemporales and is only merged into the policy on accept. So the existing-coverage branch is the one path that bypasses that staging, and a cancel cannot undo it. The fix is to first ImportRow the matching policy rows into DsDatosTemporales.Tables["ItemCoberturas"], then run the same Select there and update those copies. The rest of the dialog presumably already reads the temporary tables for totals. Rather than dropping the existence check and just importing the incoming row, I keep the check so the existing row's keys and state carry over. One thing to check is whether the temporary table could already hold that coverage, which would give duplicates. I also need to look at how accept merges the rows back into the policy.

The test should reopen item 1, worth 10,000, with coverage 104 at 1,000 on the policy. It then loads initial data carrying 104 at 5,000 and asserts the temporary item value becomes 15,000. After ubtnCancelar, the policy's single coverage row should still have montoMaximo 1,000.